The player scripts carry needless clutter. Throwaway locals exist only to set the magnet object's z scale to 1 or 0. The level name, already a string, gets ToString called on it before a reload. The leaderboard score goes through string formatting and back through long.Parse before submission. I want these spots made direct and readable, with no change to gameplay, the reload or the submitted score.

In this script, the magnet pickup cancels and restarts the repeating magnetfonksiyon call. It then sets magnetobject's z scale to 1 through a local `a`. magnetfonksiyon itself does the same with 0, and the z scale works as an on/off marker next to magnetvarmi. Writing the literal into rscale.z does exactly the same thing, so the locals can go. On the game-over screen, Application.loadedLevelName is already a string, so the ToString before LoadLevel is a no-op. The score submit formats kacaltin+(sonz-ilkz) as text and parses it back with long.Parse. Since the sum is probably an integral type, passing it straight to SubmitScore gives the same value and drops the formatting step. I still need to check the declared types of kacaltin, sonz and ilkz. If any of them is a float, the direct call won't compile without an explicit cast, and the cast would truncate rather than round-trip.

The same patterns sit in howtoscript, hareket3 and hareket, so I'm applying the same edits there for consistency. hareket and hareket5 also get GetComponent<Animator>() and lose their float casts, with hareket5 getting plain float literals in their place. A quick play check should confirm three things: the magnet toggles on and then off after its timed call, the play button reloads the current level, and the submitted score matches the value shown to the player.